The profile code uses names that don't match the rest of the product. The profile info struct and profile type enum use a "Norvonia" prefix. A section comment says "Majorcal Profile". The main window's page navigation methods say "Malcom". Everything else lives in the Meltazo namespace and uses the Meltazo prefix, so these names are confusing to read and hard to search for. Rename them so the profile types, the comment and the page-selection methods all follow the Meltazo naming. Callers, including the tests, should then use the consistent names. Behaviour must not change.

The profile manager keeps its list of profiles as a List of NorvoniaProfileInfo. Each entry carries a NorvoniaProfileType that is either ProfileTypeStandard or ProfileTypeCustom. Nearly everything else in this class is already Meltazo-prefixed: MeltazoProfileList, MeltazoUtil, MeltazoControlID and the Meltazo namespace itself. The Norvonia prefix, the "Majorcal Profile" banner comment and the SelectMalcomPage and AnimateToMalcomPage methods in the main window are outliers. Where those names came from is unclear. They make the code harder to grep and suggest a separate subsystem where there isn't one.

This is a pure rename. The struct becomes MeltazoProfileInfo and the enum becomes MeltazoProfileType, with the same members in the same order. The struct keeps the same three fields. Because they are public types, every reference has to move with them. That includes the list field and its constructor initialization, ProfileComparisonFunction, InsertProfileToProfileList, GetProfileList, LoadProfileList, and the spots that build a new info entry when saving or importing, or check the type when deleting or renaming. Outside this class, the combo box setup that colours standard and custom presets and the list box that shows display names also change. So does the test that asserts an imported profile is ProfileTypeCustom.

I considered leaving the old names as aliases next to the new ones so outside callers keep compiling. I'm not doing that, because the types are only used inside this solution and a hard rename keeps one spelling. Keeping both would leave the inconsistency in place. I still need to grep the whole solution, including XAML and any resource or binding strings, for leftover Norvonia and Malcom spellings.

While I'm in the avatar-restore branch, I'm also renaming the local Strtemp to StoredAvatar. It holds the "Avatar" value read from the current-user registry key when CurrentHardwareID is not empty. The registry key and value name stay the same, so stored avatars keep working. Only the local variable's name changes.

The edge case I care about is persisted data. In LoadProfileList the profile type is set from the AFactory flag, not read from the file. That points to the enum name not being written into saved profiles. I should still check SaveProfileToXML and CheckValidProfileXML to confirm no type or enum name is serialized into the XML. If one were, renaming it would break loading existing custom profiles. The comparison function still sorts standard profiles ahead of custom ones and then by DisplayName. Delete still refuses to remove a standard profile. Neither rule changes, only the type names they mention. MalProfileMgr is also an unclear name, but it is out of scope here, and I'm leaving it alone.

For tests, the existing import test should pass unchanged apart from the enum name. It expects the list to read "Default", "Party" and the imported entry to be ProfileTypeCustom. That covers the path where an imported file becomes a custom entry and is inserted into the list. I'd like a test that loads the same profiles before and after the rename and gets the same display names, order and types. Beyond that, the main check is that the whole solution builds with no remaining references to the old names.